On menu 71, the HTS Excel export screen (frmHtsExcelExport), users pick which schedules to export by clicking the tick cells in the schedule list. We have nothing that checks that real mouse clicks on those cells decide what the export takes. We need assurance that, for the sample client's two schedules, the list shows a tick column but hides schedule IDs and form versions. After "clear all", clicking a row's tick should toggle it, and the export should take exactly the rows left ticked, with their IDs and versions. Otherwise a regression could export the wrong schedules without anyone noticing.

The layout tests for this sheet-based screen already open forms with a user context built by HtsStart.CreateUserContext, pump messages, and reach private controls through the Member helper. None of them drive frmHtsExcelExport's shtList the way a user does. What the export uses is whatever GetSheetSelectedBeppyoKey returns: a dictionary from schedule ID to form version, read from the ticked rows. If the click handling on the tick column doesn't toggle the cell, or toggles the wrong row, that dictionary is wrong and the export silently takes the wrong schedules. Other parts of the project may need adjusting so clicks reach the tick logic, and that still needs a look.

I want the test to go through the control's own mouse-down path rather than set cell values directly. Setting Value would skip exactly the logic in question. So I invoke Control.OnMouseDown by reflection with a left-button MouseEventArgs, then pump. For the point, I take column 0's full width plus half of column 1's, so the click lands in the middle of the tick column. For the row, I assume a 20-pixel header plus whole rows of the first row's height, plus half a row. That header offset is an assumption about the sheet's header height and may need checking. I click "clear all" first so any default ticks don't interfere.

The edge case I care most about is toggling. Clicking row 0 twice should leave it unticked, and clicking row 1 once should tick it. The test pins several things. MaxRows is 2. Columns 2 and 3 are hidden. The selected keys equal exactly the value in cell (2,1), and the values equal exactly the value in cell (3,1). That way both the schedule ID and the form version come from the second row and nothing else.